The capture countdown in the analysis menu behaves wrongly in two ways. The remaining-time indicator appears only when the session is in capture mode, but this menu should show it while the session is in analysis mode. The per-second and final countdown sounds are also generic cues (confirm, escape, hand clap and similar) instead of the countdown samples the settings page previews. Users should hear, during a real countdown, the same Standard, Soft bell or Xylophone sound they picked in settings.

Today ShowCountdownTimeLeft combines SessionMode with whether CountdownTimeLeft is above zero, and it is true only when the mode equals SessionModeEnum.Capture. This view model sits under Analysis.Menu, so that test probably names the wrong mode and should check SessionModeEnum.Analysis. I am leaving the rest of the pipeline alone: the TimeSpan.Zero comparison and the false initial value stay as they are. Separately, GetSoundType maps the chosen SoundName and a stopping flag to cues such as ConfirmChoice, SoftBell, HandClap and their stop counterparts. Those do not match the preview in SoundItemVM, and the fallback is described as "hand clap" although the third option is labelled Xylophone.

Rather than keep a second mapping that can drift from the preview, I want both places to use the same CaptureCountdownTimer family: plain, Bell and Xylo, each with a Done variant for the stop case. The preview in SoundItemVM, the design-time SoundTypesList and GeneralSettingsVM move to the same values, and the doc comment's fallback wording changes to the xylophone pair. The selection is still read on every tick, and any unknown name still falls through to the wildcard arm, so the fallback stays in place. Those enum members must exist in SoundType with sound assets behind them, which I still need to confirm. A test should pin down the six name and stopping combinations, including an unknown name, and that ShowCountdownTimeLeft becomes true only in Analysis mode while time remains.